The map view control's comments are full of old tracker references like "story 57490:" or "story 78811". These numbers mean nothing to anyone reading the code today. Some comments are nothing but a bare story number, which tells the reader nothing at all. I'd like these references gone so the comments explain what the code does in plain words. Where a comment is only a ticket number, it should simply go. Behaviour must not change. The same clean-up applies to the similar comment in the map image code about accidents having no shadow.

Right now the map control carries comments tagged with story numbers all through it. They sit on the long-press context menu fields, the "Nearest camera" timer setup in the constructor, and the menu built in buildMenu. They also sit in the paint code: credits drawn from the centre, the floating cursor cross, the GPS state icon, the "Between 2 Points" block and the shortcut menu button. The same goes for the OnMouseDown and OnMouseUp timer handling, the Enter key case, the high-scale branch in the long-press coordinate calculation, onMapMenu_Popup, and the click handlers for nearest camera and SMS. The numbers refer to a tracker a reader can't reach, so they are noise.

I'll handle two kinds of comment differently. Where a story tag comes before real text, such as "story 52933: if flag is on, show cursor as floating object", I keep the text, capitalise its first letter and drop the tag. Where the comment is only the tag, as with "// story 81482:" above gpsStateIcon.paintItemContent, the bare "// story 78811" in case 13, and "//story 80103" above the isHighScale check, I delete the line. Nothing is left to say there, and the nearby code and comments already explain it. For example, the Enter case already has a comment saying it opens the shortcut menu like tapping its button.

I'm not going to rewrite or expand the comments beyond this. Writing new prose would be tempting, but it would mix a mechanical clean-up with content changes and make review harder. The descriptive text after each tag is still accurate, so I keep it. I also normalise spacing to "// " where the old tags had none, like "//story 57490". The action code note on onMapMenu_Popup, "(2001000: show speed traps action code)", is not a story reference. It explains the magic number passed to isFunctionalitySupported, so it stays.

I need to be careful to touch only comments. A few lines lie close to code: the deleted tag above the isHighScale branch, the one inside the case 13 block, and the one before gpsStateIcon.paintItemContent. Deleting a whole line there must not pull a statement or a brace with it. I'll check that the if blocks, the case statements and the surrounding statements are unchanged. The "Between 2 Points" line already ends with trailing whitespace; I leave that as is rather than widen the scope. Other numbers in comments are unrelated and stay, for example the explanation that 13 is the Enter key value.

Other files use the same convention. The accident shadow comment in the map image code ("story 68165: accident has no shadow") becomes "Accident has no shadow" as part of the same sweep. The project probably has more story-tagged comments elsewhere, and they need a look for consistency. This task covers only these two spots.

There's no behaviour to test, because only comments change. The check is that the project still builds and that comparing the code while ignoring comments shows no difference. A quick grep of these files for "story " should come back empty afterwards. The long-press menu, the shortcut button and the nearest camera flow should behave exactly as before.